Tests that need a modified game config or pre-seeded player prefs each repeat their own boilerplate. They write a temp JSON file, set and reset the custom config path, or reset the engine and start the game a second time. Some even start twice. The test harness should let a test state the config edit and prefs setup it wants when it starts the game, so each test stays short and consistent.

Right now the harness `start` resets the engine, billing and analytics hits, swaps the console output, and calls `Player.Scenes.start`. Tests that want a different config read configs.json themselves, either from disk or through `Resources.Load`. They replace a substring, write it to a temp path, and set `GeneratedBuildInfo.customTestGameConfig` around a start, sometimes a second one. Tests that want prefs call `Harness.start`, then `Engine.reset`, `PlayerPrefs.useFile` and `Player.Scenes.start` again. So the game boots twice, and the copies don't all handle cleanup the same way.

I'll give `start` two optional parameters. The first is a function from the shipped config text to the text the game should read, where null means there is no file at all, which covers the missing-config fallback case. The second is an action run on the freshly reset prefs before the start. The shipped config text becomes a public field so the parsing tests can share it. The config path must be cleared in a finally block so that a failing start doesn't leak into later tests. Each test should then keep its assertions unchanged: the delay override, the broken and missing config, tilt, fuel refills, day unlock, the prefs file, and coins.